The short message runner still reports progress with the old set and state names: `ShortMessageSet` for the set, and Loading, Querying, Correct and Broken for the states. The rest of the data-processing runners now use one shared vocabulary: a singular set name, plus Idle, Processing, Done and Partial. It also imports a service namespace it should not depend on. As a result it no longer lines up with the shared definitions. It should report the same states as its sibling runners, so that anything listening to progress and state events can treat every entity set the same way.

The short message runner raises two kinds of notification through `OpContext`: `OnEnumStateChanged` and `OnEnumProgress`. Each one carries `SetType = EntitySetType.ShortMessageSet`.

The state moves in a fixed cycle:
- Loading at the end of initialization.
- Querying when each foreign-key callback begins.
- Loading again once the key combinations have been worked through.
- Querying at the top of `StartProcess` when there is anything to do.
- Loading after the child enums (`ShortMessageAttachmentEnum`, `ShortMessageAudienceEnum`) are started.
- At the end, Correct when `ProcessedEntities == TotalEntities`, otherwise Broken.

The early-return path around the load loop also falls back to Loading.

The sibling runners have moved to a shared naming scheme. User groups now report `EntitySetType.UserGroup` with Idle and Processing, where they used to report `UserGroups` with InitializingSet and ProcessingSet. User association invitations have gone from `UserAssocInvitationSet` with StateChange to `UserAssocInvitation` with Idle. This runner is the one still on the old names.

The same runner also has `using GarreLix.RDB.Data.MembershipPlus.Service;` at the top. The sibling runners are dropping their stale service-proxy imports in the same way, so this import probably no longer resolves or is no longer needed. I'll remove it and check that nothing in the file still relies on it.

The mapping follows what each state means rather than its old spelling:
- The resting state between bursts of work (old Loading) becomes Idle.
- The active state while key combinations are queried and processed (old Querying) becomes Processing.
- The all-items-processed outcome (old Correct) becomes Done.
- The mismatch outcome (old Broken) becomes Partial.

I could keep the old names alive as aliases in the shared enums, which would avoid touching every call site. I'd rather not. It would leave two vocabularies for the same states, and listeners comparing states would have to know both. Renaming at each call site keeps this runner identical in shape to the others.

Only the names change. The thresholds and conditions stay exactly as they are:
- The load-progress check `percent - prev_loadpercent > percent_threshold || this.LoadedEntities == this.TotalEntities`.
- The processing-progress check, which also fires when `percent < prev_percent`.
- The completion test `ProcessedEntities == TotalEntities`.

There are a few edge cases. An empty set still emits two 100.0 progress events, one with `IsLoadEvent = false` and one with `IsLoadEvent = true`, and then still starts the child enums. Because zero equals zero, it finishes as Done, not Partial.

The early-return branch inside the loading routine must emit Idle, not Processing. Otherwise a listener would think the set is still busy after it has bailed out.

Every start-of-work Processing event needs a matching Idle at the end of that method. I'll make sure each foreign-key callback and `StartProcess` stays balanced after the rename.

Further files are part of this sweep. Every other runner, the shared enum definitions, and any UI or listener that switches on the old state names probably all need the same treatment, so I'll search the project for the old enum members once this file compiles.

A test should attach a listener to `OpContext` and drive the runner through several scenarios:
- Initialization.
- A foreign-key callback.
- `StartProcess` with items.
- `StartProcess` with an empty set.
- The final state report, both when all items are processed and when some are not.

It should assert three things. Every event carries `EntitySetType.ShortMessage`. State events follow the Idle, Processing, Idle pattern. The final state is Done when processed equals total and Partial otherwise. A second assertion should confirm that the empty-set path still produces both 100 percent progress events.